The server-mode grid support no longer fits the reworked server SQL command object behind the grid. That object now holds the grid's ORDER BY clause as SortFields and keeps its filter text in a different place. Locating a row by value or by expression must return the first match in the grid's current sort order. Saving and restoring the filter text must keep working. The grid's list-server request for a column's unique values must also be answered, both for rows that pass the grid's filter and, when asked, for all rows.

Today this helper asks the data provider for the first matching key using sqlCommand.GroupByFields, in both the value lookup and LocateByExpression. The row source now writes the ORDER BY clause built from the column sort info into SortFields on a GridControl2.ServerSQL. That is the clause that orders the key list, so GroupByFields is the wrong property here. I pass SortFields to GetFirstMatchingKey so the key found is the first one in display order. The row index then comes from GetRowIndexByKey, and CheckInRange compares it against startIndex and the search direction. A key found under a different ordering could be placed wrongly against that range.

The filter text accessors call GetFilterExpressionText and SetFilterExpressionText on sqlCommand. On the new command type the text probably lives in the CurrentColumn property; that name is unclear, but it is where the text is read and written now. I read and write CurrentColumn directly rather than add wrapper methods to the command class. The row source also sets CurrentColumns (plural) on the same object, so I must be careful not to confuse the two.

The grid's list-server interface asks for unique values with only an expression, a maximum count and an includeFilteredOut flag. I add that form as a thin overload over the existing four-argument method, passing null for the third argument, so that behaviour stays in one place. Other callers need work too. GetAllKeys and LoadAllData now take a sort argument, and the lookup presenter passes null for it.

Tests should pin down three things. Locating by expression under a descending sort must return the first matching row in that order. Filter text set through the helper must come back unchanged. Unique values must be limited to filtered rows unless includeFilteredOut is true.